The title-requirements panel works out, for each term, how much is still left before the goal is met, and draws that amount in red. The local variable that holds this amount is called `sftx`, a name that gives no hint of what it stores. Anyone reading or changing the panel has to trace every branch to learn that it is the clamped "still remaining" count. Please give it a name that states its meaning, so the drawing code explains itself. Behaviour and on-screen output must not change at all.

Inside the loop over `titleData.terms_`, each term sets `nameText`, `value1` (the target), a unit string, and the unclear `sftx`. What `sftx` holds depends on the term kind. For TERM_ITEM it is the target minus `seasonSaleItem_[term[1]]`. For TERM_SERVICE it subtracts `seasonComeService_`, for TERM_SHOP `seasonComeShop_`, and for TERM_STOCK `GetStockTotal()`. For TERM_CATEGORY it starts at the target and subtracts every `seasonSaleItem_[k]` whose item's `category_` matches. In every case the result goes through `main.AppData.ClampMin(..., 0)`. After that, `sftx > 0` decides whether the number is drawn in red at x + 184; otherwise the else branch runs. So `sftx` is the outstanding amount. Its name hides that, and the comment beside the item case has to explain it instead.

I'll rename it to `remain`. That fits the existing comment ("leaves 20, drawn in red") and the meaning it already has in every branch. An alternative would be to pull the remaining-count calculation into a helper, since the clamp is repeated five times. That would change structure rather than just clarity, and the category branch changes the value in place over several statements, so a helper would have to rework that part too. Here I only want the rename. The clamp calls and the category loop stay exactly as they are.

Since this is a pure rename of a local, I have to catch every use: the declaration initialised to 0, the assignment in each of the five term branches, the `-=` and the separate clamp in the category branch, the `> 0` test, and the string concatenation passed to `DrawString`. If I miss one, the build fails, which is good. The real danger is another local with the same name or an outer field that one use would then bind to. I should check that nothing else named `remain` exists in that scope. The surrounding method should probably also be checked for any other `sftx` that means something different and should be left alone. No other file depends on a local, so nothing else needs to change.

No new test is strictly needed. If the panel is covered at all, a render check should confirm that the red remaining amounts and the display for completed terms match the current behaviour for each term kind. That includes a category whose sales exceed the target, which must clamp to zero and take the non-red branch.